The controller code that builds public versions of Word documents uses cryptic local names. The saved file's name is held in `urd`, the file extension is held in a variable called `mimeType` even though it is not a MIME type, and the word/character count array is just `c`, both where it is computed and where it is used. These names hide what the values mean and make the redaction logic harder to review and maintain. I want clear, descriptive Spanish names that match each value's real content, with no change in behaviour.

The method that produces the public version stamps the current time onto the uploaded file name, saves the file under ~/VersionesPublicas/, opens it with WordprocessingDocument, replaces the marked passages, and returns the stored name in Resultado.Objeto. That stored name lives in `urd`, which says nothing about its purpose. `mimeType` holds the result of Path.GetExtension, so the name is wrong and suggests a content type. Inside the replacement loop, the result of PalabrasCaracteres goes into `c`. The helper also builds its return array in a local `c`, with slot 0 for words and slot 1 for characters.

This is a rename only. `urd` becomes `nombreArchivo`, and every use of it changes too: the save call, the Open call and the assignment to Resultado.Objeto. If I miss one, the build fails, or worse, the document opened is not the one saved. `mimeType` becomes `extension`. Both the `c` in the loop and the local `c` in PalabrasCaracteres become `conteo`. Those two are separate scopes, so using the same name is fine and keeps the link clear. I am not splitting the array into two named values or returning a tuple. The call site probably reads it by index in the parts that build the replacement, and changing its shape would widen a pure readability change. Any indexing of the array in the replacement branches also has to follow the new name, so I need to check those branches. None of these are fields or parameters, so nothing outside the file should depend on them.

Behaviour must stay identical. The saved file name format, the returned Resultado.Objeto, and the word and character counts for a given phrase should all be the same as before. A quick check is to call PalabrasCaracteres on a phrase with spaces and periods and confirm the counts.